The calibration tests only cover the ARES leakage button. The ARES "enter calibration" button is supposed to work the same way: read 57506, write that value to 57538, then set its own flag (57802). Nothing checks that it does. Nothing checks that "reset to default" only restores the on-screen values and sends nothing to the UPS. The read-all cancel test can also leave the main window disabled behind the progress form when a key-table read was already running. That breaks the tests that follow. Please cover both buttons and make the cancel test leave the window usable.

The existing ARES test looks up the Calibration page button at 0xE0A2 and seeds 2061 into 0xE0A2. It clears 0xE1C8, clicks, and waits until 0xE0C2 holds 2061 and 0xE1C8 is 1. The enter-calibration button at 0xE1CA should follow the same read-and-write-back pattern, but with its own flag. The second button needs the same steps with different addresses, so I turn the fact into a theory over the button address and its flag. For enter calibration both values are 0xE1CA. The test therefore clears that register first and then expects it to become 1. I also stop using the fixed 2061 and seed 2000 plus the button address mod 100. That gives a different value per case, so a value left behind by the previous case cannot make 0xE0C2 match by accident. A short summary comment records the decimal addresses, since those are how the behaviour is described.

For the defaults button I want the test to pin down two things. First, the on-screen control goes back to its default. Second, nothing is written to the UPS. I take the dry-contact relay row at 0xE301, note the register's current value, and move its combo box to index 9. Then I click button20 and wait for the "Reset parameters to default on software screen" message. The test asserts that the combo is back at index 1, which is what the test treats as the default. After a short pause it asserts that 0xE301 still holds the earlier value. The pause gives any stray write a chance to land before the check.

The cancel test already asserts that the main window is enabled and the F2 form is hidden, then confirms no extra "READ ALL Success." message appeared. There is a race here. If the key-table read was already in flight when Cancel was pressed, its reply starts the read-all anyway and disables the main window again. Tests probably share the same main form, so that state would leak into the next test. The test should act like a user and press Cancel again, invoking F2's button1_Click, but only if the main window is disabled. That way the normal path stays untouched.

I am not changing production code here. I still need to check that the enter-calibration button really is in the Calibration page's ButtonList at 0xE1CA. I also need to confirm that button20 is the defaults button and that index 1 is the relay's default.